In the point-exchange discount rule, the names in the code hide what the values are. The loop variable is an opaque abbreviation, `cpepam`. A parameter is called `item` when it is really the exchange rule. A count is called an amount. The cash the member still pays is stored in a variable called `discountMoney`, while the composite's DiscountMoney field holds the amount taken off. The two composites are named `itemDiscountComposite` and `itemDiscountComposite2`. I want the names to say what each value is, so the money arithmetic can be checked at a glance. Behaviour must stay exactly as it is.

The rule walks the customer's point-exchange rules, which the code calls `cpepam`. It skips any rule whose begin date is after `context.DiscountDate` or whose end date is before it. It also skips a rule whose category list is non-empty and does not contain the customer's category. For each rule that applies, it deep-copies the matched basket items and checks `RequirePoint * Quantity` against the remaining `customerTotalPoint`. It then hands off to `doBasketItemDiscounts`. That method spreads the wanted quantity over available lines from the end backwards. `buildBasketItemDiscountComposite` creates two composites on the split item. The first records the money covered by points. The second records zero price reduction and the points used.

The problem is naming, not logic. In `buildBasketItemDiscountComposite`, the value computed as `RequireMoney * maxQuantity` is the cash still paid, yet it is named `discountMoney`. It then sits beside `itemDiscountComposite.DiscountMoney = totalMoney - discountMoney`, where DiscountMoney means the reduction. A reader can easily assume the two are the same thing. The rule object is passed down as `item`, which sounds like a basket item. `amountLeftToExchange` sounds like money, but it is a quantity. `basketItemsToEnjoyCPEPAMR` and the `2` suffix on the second composite tell the reader nothing.

I'll rename locally and consistently. `cpepam` and `item` both become `exchangeRule`. The cash value becomes `cashMoney`. The composites become `moneyDiscountComposite` and `pointDiscountComposite`, after what each one records. The quantity counter becomes `quantityLeftToExchange`, and the copied list becomes `basketItemsToExchange`. I won't restructure the code, for example by merging the two composites or extracting a helper. A pure rename can be checked line by line. A refactor of money calculations would need fresh proof that the rounding is unchanged. Public members like `DiscountMoney` and `DiscountPrice` stay as they are, because other code and serialized results probably depend on them.

The same confusion shows up in sibling rules, so I'll apply the same vocabulary there. In the pass-product rule, the price paid becomes `payPrice`/`payMoney` and the group becomes `discountCompositeGroup`. The other point rule uses the credential/cash/discount price names. The redemption rule gets candidate and consume-quantity names. The entire-order discount uses `moneyAfterDiscount`/`reductionMoney`. Every use must be renamed together. In particular, `discountPrice` in the other point rule is being reused for a different value, so I must take care there. All renamed identifiers are locals or private parameters, so no callers outside these files need updating. I should still search for any reflection or string-based references, though that seems unlikely.

On edge cases, nothing changes, but the rename must not disturb them. A `totalMoney` of zero still yields a Discount of 100. The loop still breaks when `quantityLeftToExchange <= 0`. Points are still deducted only after `doBasketItemDiscounts` runs. The second composite still uses `exchangeRule.RequirePoint * maxQuantity` for CustomerPoint. I also need to check that no new name shadows an existing field or parameter. An example is `discountCompositeGroup` in the pass rule, where that name may already appear elsewhere in scope.

Tests should pin down the existing outputs, not the names. Take one exchange with a total of 40 and cash of 10. The money composite should show Discount 25, DiscountMoney 30 and MoneyFromCustomerPoint 30. The point composite should show DiscountMoney 0 and the expected CustomerPoint. A wanted quantity split across two lines should consume both lines in reverse order. When points are insufficient, the item should be skipped. These should pass unchanged before and after the rename.